Fetching a single floor as a full floor DTO returns the floor's own data, but its Spaces collection stays unpopulated. Callers that open a floor expect to see the spaces on it. The full floor view should include that floor's spaces, scoped to the same asset and asset object.

Right now the full-floor getter loads the floor with _floorRepository.FindByIdAsync and throws NotFoundException if the floor is missing or BelongsTo fails for the asset and asset object. It then maps the aggregate to FullFloorDTO through _typeAdapter. The Spaces property is not filled in here, so unless the mapping does it, the DTO probably comes back with no spaces. Spaces are separate aggregates owned by the space service, so a plain aggregate mapping is unlikely to produce them.

I'll keep the existing lookup and ownership check. After mapping, I'll call _spaceService.GetSpacesForFloorAsync(assetId, assetObjectId, id), which returns SpaceBaseDTOs, and adapt them to IEnumerable<SpaceDTO> through the type adapter. The full asset DTO fills its spaces the same way. Going through the space service rather than a repository keeps any filtering and security it applies. This needs the SpaceAgg DTO namespace imported. A test should check that a floor with spaces returns exactly those spaces, that a floor without spaces gets an empty collection, and that a floor from a different asset still throws NotFoundException.